Some comments in the global module no longer match what the code does, and they mislead anyone reading it. One claims the database path is already lower case, when the code lowers it itself. Others say a full trace log is cleared silently in "debug mode", but the switch is really the user's PromptWhenLogFull setting. The comments should describe the actual behaviour.

Where the log path is built, the comment says the path is already lower case. The line under it calls strDBPath.ToLower before replacing ".bbd" with ".bbw". That means the code does not rely on the caller having lowered the path. The comment should say the lowering happens right there, so a ".BBD" extension is caught by the replace. Otherwise someone reading it might drop the ToLower, thinking it is redundant.

In FileTrace_LogFull, the comments talk about debug mode. The condition actually reads LocalSettings PromptWhenLogFull, with "True" as the default. When that setting is false, the log is cleared without a prompt. After the upload form closes, the setting is saved as the inverse of TraceForm.NeverNotifyErrorLog. So choosing "never notify" turns PromptWhenLogFull off, and it has nothing to do with any debug mode. I will reword both comments to name the setting. This is a comment-only change and behaviour stays the same, so no test needs to change for it.